Leaving the filter panel from the people instrument does not actually leave it. The override of NavigateFromFilterPanel calls the base navigate-to method, so the panel is re-entered instead of exited before the people layer switches away. Leaving should really leave.

In PeopleInstrumentViewModel, the NavigateFromFilterPanel override calls base.NavigateToFilterPanel() and then _peopleLayersViewModel.SwitchFromPeopleLayer(). Its comment even notes that it calls the "to" method and not the "from" one, as though that were on purpose. The effect is that the base class's leave handling never runs. Whatever base.NavigateFromFilterPanel normally tears down probably stays active while the people layer is switched away. The fix is to call base.NavigateFromFilterPanel(), keep SwitchFromPeopleLayer after it, and correct the comment. I keep that order so the panel is left before the layer changes.

While editing the file I also drop the using directives that now look unused: MenuItems.Enums, ModernExpander and Events.PeopleEvents. The build will show whether anything still needs them. A test should call NavigateFromFilterPanel on a people instrument and check two things: the base leave path runs, not the enter path, and SwitchFromPeopleLayer is called afterwards.